The alliance info window (1803) has no test showing how it behaves for an alliance that only accepts members by invitation. Once the info for such an alliance arrives, the window should show the info panel, offer a request-to-join button, hide the direct join button, and hide the no-data text. A regression test should pin this down.

The test class covers several windows through WindowManager.ShowWindow, then checks the view hierarchy and hides the window. For window 1803 the flow is probably this: it opens with a Param carrying AllianceId, then waits for ApplicationCMD_GET_ALLIANCE_INFO. When that arrives it reads AllianceModel.OtherAllianceInfo and chooses which panels and join buttons to show. Nothing checks the invite-only branch today. Inviting is the case where offering a direct join would be wrong, so I want a guard there. I still need to confirm in the window script that the button choice really depends on AllianceType.InviteOnly, and how it treats the member counts. I pick 12 of 30 so a full alliance cannot hide both buttons and muddy the result.

I test through the notification path rather than calling the script's refresh directly. That checks the real wiring from model to view. The Id matches the requested AllianceId, in case the window ignores info for some other alliance. The test sets the model, notifies, and then asserts four things: Rect_Info is visible, RequestJoinButton is visible, JoinButton is hidden, and Text_NoData is hidden. Setting the model before notifying mirrors how a network reply lands. In a finally block it hides the window and clears OtherAllianceInfo, so the shared singleton doesn't leak into later tests. No production code needs to change.